The notice fetch misbehaves on odd input. A login id with characters such as & or spaces corrupts the request query. An empty or failed server reply, where the first line is null, throws instead of being treated as a failure. The notice refresh should degrade cleanly instead.

Right now getNoticeThread builds its URL by pasting config.web_id straight into the query string. An id containing &, =, # or a space changes how the server parses the parameters. After that it calls mgs.Equals("TRUE") on the first line of the response. StreamReader.ReadLine returns null on an empty body, so that call throws a NullReferenceException rather than falling through to the non-TRUE branch. The same pattern appears in the logout, IP list, login, limit-date and login-check requests, so I fix them together.

I wrap the id in Uri.EscapeDataString rather than trying to restrict what users may type. I flip the comparison to "TRUE".Equals(mgs), which is null-tolerant, rather than adding a separate null check. A test should pin down that an empty notice reply produces the "공지사항 접속 : FALSE" message instead of crashing.